Printing a data grid on Mono comes out wrong. The grid's cell and header text lands away from its cells or gets clipped off entirely, even though the grid lines and shaded header band sit where they should. The layout is worked out in hundredths of an inch, the printer graphics' Display unit, but the text does not follow that layout. Printed grid pages should show each cell's text inside its cell and header, with trimming behaving as on screen, so that the printout is actually readable.

DrawDataGrid currently draws directly in the printer graphics' default unit, which is 1/100 inch. It sizes rows with font.GetHeight(g), and it sizes the header band the same way with headerFont.GetHeight(g). It draws text with a StringFormat that carries NoClip, because without it Mono's printer graphics clipped text drawn in a layout rectangle and nothing printed at all. That flag hides the symptom but does not fix the cause. Mono places text drawn in the Display unit as if the coordinates were points, so the text drifts from its rectangle while lines and fills stay correct.

My approach is to save the graphics state and switch PageUnit to Point. I then apply a ScaleTransform of 72/100 so that the existing 1/100-inch coordinates still map to the same physical place. In that space text and lines agree, so I can drop NoClip and let trimming and clipping work normally. The state has to be restored in a finally block, because the method returns from a catch on error and the caller probably reuses the Graphics for other output. Row and band heights should no longer depend on g's unit, since under the new transform GetHeight(g) would report points rather than hundredths. Using GetHeight(100f) gives the height at 100 dpi, which is 1/100 inch, matching the layout. The other printing paths, ListViewPrinter's drawing and the DrawHeader routine, suffer from the same fault, and they already get the same save, switch and restore treatment.

A test of the output is awkward because the bug only shows on Mono's printer graphics. At minimum it should check that the Graphics' PageUnit and transform are unchanged after DrawDataGrid returns, on both the success and exception paths. It should also check that row height still reflects the font in 1/100 inch.